The test that takes the lxi0 interface down brings it back up only when its BadInterfaceIndex assertion passes. If that assertion fails, lxi0 stays down, and later tests on the same machine fail for the wrong reason. Restore the interface no matter how that assertion turns out.

The test subscribes to LxiMdnsServiceChanged and waits for the Added event. It then runs "ip link set lxi0 down" and asserts that the next event carries LxiMdnsError.BadInterfaceIndex. Only after that does it run "ip link set lxi0 up" and check that scope6 comes back on Lxi0Index(). Assert.Equal throws when it fails, so a wrong error, or an exception from Next(), skips the "up" command. The host is left with lxi0 down, and every later test that relies on that interface fails in a confusing way. I am wrapping the assertion in try/finally so the interface always comes back up.

I am keeping the try narrow, around the one assertion made while the link is down. The later assertions run with the link up, so they do not need it. The whole method probably needs a look for any other early exit between "down" and "up". A good check is to force the error assertion to fail and confirm that lxi0 is up afterwards.